When both sides of a script comparison are database objects and the user clicks Swap, the objects' schema and object type do not travel correctly if the database cannot be reached. Only the right side receives the old left values. The left side keeps stale or empty values, so validation or the comparison uses the wrong object. After a swap, each object should carry its own schema and type to the other side, even when the server is missing.

In the database-object branch of the swap handler, the current code saves the left schema and type. For each, it uses the control's value when that value is non-empty and falls back to Project.LeftDatabaseDatasource otherwise. It then swaps the sessions and object names between scriptComparison_SingleSource1 and 2, and writes the saved values into Project.RightDatabaseDatasource. The existing comment says the left side picks up its values from the control once the right session is loaded. That only works when the control can resolve the object. With an unreachable server the controls report empty schema and type, so the left project datasource never gets the right object's s2/Table. I will set Project.LeftDatabaseDatasource.ObjectSchema and ObjectType with the same fallback rule, reading from scriptComparison_SingleSource2 and then Project.RightDatabaseDatasource. This has to happen before the right datasource is overwritten, or the left side would just get its own values back. Reusing that rule keeps both directions symmetric, and it still prefers live control values when the database answers.

The test builds a project with two DatabaseObject sides whose server path points at a missing folder, using different names, types and schemas on each side. It loads the project into the page, clicks the gallery's Swap item, and asserts that ValidateDatasources passes. It then checks that left reads dbR.Table.s2.objR and right reads dbL.View.s1.objL.